The generic layout built for tests in StreetScene places its three spots using a lookup of each spot's own position in the list. That works but is indirect and fragile. The spots should be placed plainly by index, 50 apart along x, with behaviour unchanged.

Right now the setup builds three spot transforms from Enumerable.Range(0, 3). It then runs ForEach over BuildingPositions and sets each localPosition to 50 times BuildingPositions.IndexOf(spot). The result is right only because each transform appears once in the list. It is also a quadratic search, and the intent is hidden behind a lambda. Because the index k is already known when the spots are created, a simple for loop over k from 0 to 2 that assigns Vector3(50 * k, 0, 0) says the same thing directly. I am not folding the position into the Select, because Obj returns a GameObject and setting the position inline there would make that expression awkward.

I am also moving the "Spots 50 apart" comment so it sits above the whole block it describes. BuildingPositionsLayers and the Register call stay as they are. Any test should still find spots at x = 0, 50 and 100, with layers 0, 1, 0.